The validation settings object ignores its error-appearance merge criteria when deciding whether it needs serializing, and its full reset leaves that property as it was. A designer-changed value can therefore be dropped from saved code, or survive a reset. Both paths should include it.

The aggregate serialization check ORs together the per-property checks: ShouldSerializeEmptyValueCriteria, ShouldSerializeErrorAppearance, ShouldSerializeIsRequired, ShouldSerializeNotificationSettings, ShouldSerializeRetainFocusOnError, ShouldSerializeValidationTrigger and others. The matching reset method calls each corresponding Reset method. The merge-error-appearance-criteria property is missing from both. So if it is the only thing changed, the object reports nothing to serialize, and the full reset leaves it at its non-default value. The property probably already has its own ShouldSerializeMergeErrorAppearanceCriteria and ResetMergeErrorAppearanceCriteria, following the designer pattern used by its neighbours. I still need to confirm both exist.

The fix is to add this property to both aggregate lists, in the same alphabetical position as the rest. Reimplementing the check inline would break the pattern and duplicate the default logic. Tests should cover two cases. First, setting only this property makes the aggregate serialization check return true. Second, a full reset brings it back to its default, so the aggregate check returns false.